Under Mono, the data grid pages and the plain fields next to them misbehave. When a grid cell is swapped for a different kind of cell, such as a combo box cell, the row ends up with one cell more than there are columns, so later cells drift out of line with their columns. Separately, text boxes and check boxes raise a field change on every keystroke and every programmatic write, so one edit can set off a chain of cascading updates. A field should count as changed once, when the user leaves it, as a grid cell does, and rows should keep exactly one cell per column.

In two places I replace a cell by assigning to the row's Cells indexer. One is the spot that builds NewDataCell under gDisableFieldChanges. The other is the fill that turns a cell into a DataGridViewComboBoxCell before PutValueInCell, because PutValueInCell fills only combo cells. On .NET the assignment replaces the cell in place. Mono's setter inserts the new cell at that index and pushes the old one to the right. That leaves the row longer than its DataGridView's column count, with every later cell one place off. I want to keep the indexer assignment and not rebuild the row, so right after each assignment I check whether Cells.Count exceeds the column count. If it does, I remove the cell at the index plus one, which is the displaced old cell. On .NET the counts stay equal and the check does nothing. In the first spot the fix stays inside the existing Try so that a failure is still swallowed.

The second problem is in how handlers are hooked the first time a control is filled, when ctl.Tag is Nothing. Check boxes use CheckedChanged and everything else except combos uses TextChanged. Both fire on programmatic writes too. When Field_Change runs a cascade that writes defaults into another text or check box, that write probably starts yet another Field_Change. I switch everything that is not a combo to Validated, which fires when focus leaves the control, the way grid edits commit on leaving the cell. Combos keep SelectedIndexChanged, because PutValueInCell already sets gDisableFieldChanges around its own combo changes. One edge case is that a check box now reports its change only when the user moves off it, not at the moment of the click.

Tests should use the started program. They need to type into a field and then move focus elsewhere, because with Validated only leaving the field fires the change. They should confirm that a converted grid row still has one cell per column, with each cell's OwningColumn tag matching its field. Because the program's connection can be left open across test classes, the SqlCe tests also need to close it first.